Saving a patient from the patient edit screen freezes the app until the server answers. The UI stops responding and shows no progress, and on a slow connection Android may offer to kill the app. Patient saves should no longer block the UI thread while they wait for the network. The behaviour should otherwise stay the same: the same validation runs, the same payload is sent, and a zero or negative result still counts as failure. The sibling patient and associate edit screens have the same problem and should be fixed the same way.

BtnSave_click first calls ValidateUser, then builds a PtUpdate from Patient and GlobalSession.ClientStaffID. It then calls the static UpdatePtInfo, which opens a WebClient, serializes the object with JsonConvert and calls UploadString. That call is synchronous, so the whole HTTP round trip runs on the UI thread, and the existing comment says so. Any exception, or a body that does not parse as an integer, becomes 0, which the caller treats as failure.

The simplest fix that fits the code is to switch to WebClient.UploadStringTaskAsync. UpdatePtInfo becomes async and returns Task<int>, and the click handler becomes async void and awaits it. Async void is acceptable here because it is an event handler. The await resumes on the UI context, so the code after it, which assigns the ID, adds to the cache and finishes the activity, still runs on the UI thread. Moving the call into Task.Run would also unblock the UI, but it would only occupy a worker thread for no gain. The try/catch inside UpdatePtInfo still turns faults of the awaited task into 0. The using block has to stay around the await so the client is not disposed too early.

While the post is in flight the Save button stays enabled, so a second tap can send a duplicate. That needs a look, but it is not the freeze this task is about. The public signature change means every caller of UpdatePtInfo needs checking. The other edit screens get the same treatment, including wrapping the UpdateRefInfo client in a using block. A test should pin down that a non-numeric or failed response still yields 0, and that a positive ID still leads to the success path.